The shared SQL helper methods leak database connections. When a command or fill throws, the connection that was opened is never closed, so repeated failures can drain the connection pool and leave later queries hanging or failing. The connection should be released whenever one of these methods returns, including after an exception, without changing what callers see.

Right now the non-query helper and the DataTable-filling helper each create a SqlConnection with SqlString_entry, open it, run the work, and then call Close and Dispose by hand at the end of the try block. If ExecuteNonQuery or Fill throws, execution jumps to the catch and those cleanup calls never run. The connection stays open until the finalizer gets to it, and in the fill helper the SqlDataAdapter is also left undisposed. Meanwhile the pool fills up.

I'll wrap the connection, and the adapter in the fill helper, in using blocks so disposal happens on every exit path. A finally block would also work, but using is shorter and fits the idiom. I'm keeping the explicit Close and Dispose calls inside the blocks because calling Dispose again is harmless. The empty-string early return and the catch handling stay as they are. The SqlCommand in the first helper is still not wrapped. That's worth a later look, along with any other helpers in the file that follow the same pattern. A test should run a failing statement many times in a row and confirm that later queries still succeed.